Vertical scrolling in the hex game grid wraps items at the wrong place and by the wrong distance. The vertical wrap uses the horizontal width, so items jump out of step and leave gaps or overlaps. Vertical wrapping should follow the grid's row count and height.

Right now the recycling loop computes one boundary, `henggang`, from `maxtrix_x * radius + six.offset`, which is the horizontal half-width plus the item's row offset. It uses that same boundary for both axes. When an item passes the top or bottom edge it calls `SetY(-size, …)` or `SetY(size, …)`, so it moves by `size` (the items per row) even though the vertical extent depends on how many rows there are. Unless the grid happens to be square in those terms, items wrap vertically too early or too late and land at the wrong spot.

I'm adding a separate vertical boundary. The row count is `count` divided by `size`, rounded up, so a partial last row still counts. The boundary is `rows * radius / 2`, and vertical wraps shift by `rows`. The horizontal branches stay as they are. A test should scroll a grid whose row count differs from its column count both up and down, and check that items wrap at half the height without gaps.